The SMTP password stored for a template is decrypted with a hard-coded literal string in this class. Other parts of the app use different literals or an empty string. Mail sending should decrypt credentials with the same single application key everywhere, so stored passwords read back consistently.

Right now, when `pwd` is not empty, this class passes it to `iniReader.Desencriptar` together with the literal "DECRYPTION_KEY_PLACEHOLDER". It then hands the result to `EnviarCorreo.MandaCorreoSMTP`. Elsewhere the same kind of call uses other literals or "". A value encrypted under one of those keys probably does not decrypt correctly under another. The fix is to take the key from the one shared source, `Cuenta.clsAccesoINI.Llave`, which the other call sites are also moving to. I prefer that over choosing one of the existing literals, because a literal would still be duplicated. The empty-password guard stays as it is, so an empty `pwd` still goes through untouched.

The file also has `using static EnvioEstadoCuenta.Clases.EnviarCorreo`. Since `MandaCorreoSMTP` is called fully qualified, that import is probably unused, and I can drop it, though I still need to check that nothing else in the file relies on it. A test should encrypt a password with `Llave` and confirm that this path passes the original text to `MandaCorreoSMTP`. It should also confirm that an empty password is left as is.